The terrain plot unlock countdown code keeps its progress fraction in a local named `num4`. The name says nothing about what the value is. Give it a descriptive name so the fill calculation reads clearly, and keep the displayed behaviour exactly as it is.

In the branch where time is still left on a terrain plot unlock, the code sets the remaining-time text. It then works out a float as (unlockConstructionTimeForTerrainPlot − inSeconds) / unlockConstructionTimeForTerrainPlot, puts it in `num4`, and assigns it to mProgressElement.fillAmount. It also recomputes mCashRequired from the seconds left. The name `num4` is opaque: a reader has to trace the expression to learn it is the elapsed fraction that drives the progress bar. Related files are getting the same kind of cleanup, where `flag`, `lat` and `isConsecutiveHardGoalSet1` are replaced by names that say what they mean.

I am renaming the local to `progress` and leaving the expression, the casts and the assignment untouched. That way nothing can shift numerically, including how a zero unlock time is handled in this division. The variable is used only in the next statement, so nothing else needs changing. Because behaviour is identical, no new test is needed, but the fill amount should still match the elapsed/total ratio.